This file pulls in namespaces it no longer uses: Melreza.Core.Common.Enums, Melreza.Core.DependencyInjection and Melreza.Core.Views.Pages.FermesPages. It should import only what it needs, so its dependencies are honest and it doesn't break when those namespaces change or go away.

The file's using block still brings in Melreza.Core.Common.Enums, Melreza.Core.DependencyInjection and Melreza.Core.Views.Pages.FermesPages. Enum types here appear to come from SyneRex.CoreShared.Common.Enum, aliased as Enumerator. Dependency injection comes from SyneRex.CoreShared.DependencyInjection. Other files are getting the same cleanup of stale Melreza usings, so these three are probably leftovers from code that moved to the shared library or was reorganised. I'm removing just those directives and leaving the SyneRex ones and the Enumerator alias in place.

The risk is that some member still resolves through one of the dropped namespaces. The Enumerator alias cannot go missing, since it names SyneRex.CoreShared.Common.Enum.Enumerator in full. An extension method, or a type whose name exists in both the Melreza and SyneRex namespaces, could also silently bind differently. I still need to check the body for any type taken from FermesPages. The check is a clean build with no new errors or ambiguity warnings, plus opening this page to confirm it behaves as before.